The InterfaceConsts classes in the Evviria UI extensions bindings declare every module-name constant, such as ModuleNameSquare, ModuleNameInk and ModuleMoreMenu, with a redundant (string) cast in front of a string literal. This happens in the Square annotation namespace, the Fileattachment and Ink namespaces, and probably more. The cast adds nothing and clutters the code. It may also draw redundant-cast warnings from analyzers. I want these declarations to read as plain string constants. Every constant must keep its current name, Register attribute and exact string value, so that code consuming the bindings sees no difference.

Right now each constant in the nested InterfaceConsts class is declared as public const string with an initializer of the form (string) "Some Module". Examples are ModuleNameSquare = (string) "Rectangle Module" and ModuleNameUndo = (string) "Undo Redo Module". A string literal already has type string, so the cast is an identity conversion. The compiler folds it to the same constant, and the emitted metadata value is the same. The problem is readability and analyzer noise, not behaviour.

The cause is the way the constants are written. Every one follows the same template with a cast, even where the declared type and the literal type already match. In this file that covers the whole run from ModuleMoreMenu through ModuleNameUndo. Each entry sits under a java-name doc comment and a global::Android.Runtime.Register attribute that ties it to the Java field name, for example MODULE_NAME_SQUARE.

I see two ways to fix it. I could suppress the redundant-cast diagnostic for these files, but that hides the clutter rather than removing it, and it would also hide real problems. I could restructure the constants, for instance by sharing one InterfaceConsts across namespaces, but that would change the public surface. Consumers refer to these constants by their fully qualified names in each namespace, so that route is out. The least invasive fix is to drop the cast and leave the declaration, the attribute and the literal exactly as they are. The doc comments and Register names stay untouched.

The edge cases come down to keeping every value byte-for-byte identical. "Default" for ModuleNameDefault stays a single word. "PolyLine Module", "DocumentInfo Module" and "FileAttachment List Module" keep their casing. I must not "fix" any capitalisation while editing, because other code probably looks modules up by these exact names. Since these are const fields, callers compiled against the bindings have the values baked in. Dropping an identity cast does not change those values, so no recompilation problem arises.

Other files need the same treatment. The Fileattachment namespace and at least two Ink namespace files declare the same constant set with the short [Register (...)] form and the same cast. I should apply the edit consistently there and in any other InterfaceConsts copies in the project. Otherwise the style stays mixed. I still need a project-wide search for the pattern "= (string)" to confirm I have covered every occurrence. I also need to check whether the same cast appears on non-constant members, where it might not be redundant.

For verification, the build should succeed with no new warnings, and redundant-cast warnings for these constants should disappear. A test worth having reflects over a few InterfaceConsts types and asserts that specific constants keep their values. Good candidates are ModuleNameSquare equal to "Rectangle Module", ModuleNameDefault equal to "Default" and ModuleNameUndo equal to "Undo Redo Module". The same test can check that the Register attribute on each still carries the matching Java field name. That pins down the one thing that must not change.